The FieldManager and TableManager helpers have names that do not say what they do. FieldManager.AddField looks as if it registers a field somewhere. In fact every business class only uses it to get back a field description, which it then puts into its own FieldCollection. The lookup-table loader used for in/out modes is named after one table, DG_DM_IN_OUT_MODE, yet it takes the table name and column names as arguments. Both helpers should be renamed so the names match their behaviour, and every business class should call them by the new names. Field definitions and loaded lookup tables must stay exactly as they are.

Each business class builds its column list in LoadFields. It starts a new List of FieldInfo, then calls GARRERIAMain.FieldManager.AddField once per column, passing the table name, the column name, a DbType and a boolean. Whatever comes back goes straight into FieldCollection. In this digital in/out class there are eighteen such columns, from DATE_USED through DIVISION_NAME. They use DateTime, Int32 and String types, and each passes the flag as the expression 1!= 0, which is simply true. It is unclear why it is written that way. LoadOtherDm checks whether DG_DM_IN_OUT_MODE is already in the DataSet. If it is not, it calls TableManager.DG_DM_IN_OUT_MODE with the DataSet, the table name, the key column IN_OUT_MODE and the display column MODE_NAME.

The trouble is the naming, not the behaviour. The caller does the adding itself, since FieldCollection.Add wraps every call. So "AddField" points readers toward a side effect that the call sites do not depend on. What they need is the FieldInfo describing a column. GetFieldInfo says that directly and reads naturally inside FieldCollection.Add(...). The table loader's name is worse. Its signature is generic: a DataSet, a table name and two column names. Even so, it is named after the one table it happens to load here. Judging from the call shape, it probably fills a code/name lookup table whose display text depends on the language. LoadLocalizedTable describes that without tying the method to one table. I still need to confirm the localization part against the method body before settling on the name.

I could leave the old names as obsolete forwarding wrappers and move callers over gradually. That would keep the old, misleading names around, and the point is to stop people reaching for them. The call sites are all inside this solution: the TimeKeeping classes, the MELTETIX customisation, DirectiveDocument, and others. So I prefer a straight rename with every caller updated at once, letting the compiler catch anything I miss. The arguments stay identical: table name, column name, DbType and the boolean for the field methods, and the same four arguments for the table loader. Only the method names change.

The rename has to be thorough because it touches many files. Some callers pass the flag as a plain true or false. Others pass unusual expressions such as 1!= 0 or string comparisons like "0" == "false". The rename must keep each of those argument expressions exactly as it is, so that no field quietly changes its flag. I also want to check for callers reached through reflection or by name in configuration. The compiler would not catch those, so they need a separate search. The DG_DM_TAP_TYPE branch right after the in/out-mode block probably calls a similarly table-named loader. I need to look at whether it follows the same pattern and should be folded into the new generic name, or whether it does something different.

The local variable dr in LoadOtherDm receives the returned DataTable but does not appear to be used afterwards. I will keep the assignment as it is rather than widen the scope of this rename.

A test should show that LoadFields produces the same FieldCollection as before. That means the same eighteen entries in the same order, with the same names, DbTypes and flags. It should also show that after LoadOtherDm runs on an empty DataSet, DG_DM_IN_OUT_MODE is present with IN_OUT_MODE and MODE_NAME columns and the same rows as before. A second call should not add a duplicate table, because the IndexOf guard should still skip it.